The command handlers name their results through a file-local alias, `Entities`, for the contracts assembly, but a real `Entities` namespace also exists in the project. Handlers should refer to command types plainly and consistently, without ambiguity, while keeping the result names callers rely on.

This handler builds its result with `nameof(Entities.Commands.GetKitchenStatuses)`, where `Entities` is an alias for `InterComponentContracts`. Other handlers do `using Entities;` against an actual `Entities` namespace, and the kitchen-terminals handler writes `Commands.GetKitchenTerminals` bare. So the same word means two different things depending on the file. That is confusing, and it could clash if this file ever imports the real namespace. I'll drop the alias and import `InterComponentContracts.Commands` directly, so the call becomes `nameof(GetKitchenStatuses)`. I prefer this to renaming the alias because the namespace import matches what the kitchen-terminals handler is moving to.

`nameof` yields only the simple identifier, so the result name stays "GetKitchenStatuses" and nothing on the wire changes. I still need to check that the bare name binds to the contract type and not to some other `GetKitchenStatuses` in scope. The other handlers that used the alias need the same cleanup. A test should pin down that the result's command name still equals "GetKitchenStatuses".